Concurrent calls to the Sartorius scale's Write can return before their command has been sent. A command queued just as the worker finishes a batch sees the "work done" signal and stops waiting too early. Each Write should block until its own command has been handled.

Write enqueues the command into _pendingWriteCommands, sets _doingWork to true, and sleeps in 200 ms steps until the flag drops. DoWork drains the queue and then sets _doingWork to false unconditionally. Nothing orders those steps against each other. If a caller enqueues after DoWork's drain loop has finished, the next assignment to false wipes out that caller's signal. Its command stays in the queue unprocessed, but Write stops waiting anyway. The same window exists if the enqueue lands between the loop ending and the flag being cleared.

I'll take a lock on the queue object around Write's enqueue and flag set, and around DoWork's final update. I'll also change that update so the flag only clears when the queue is actually empty, using IsEmpty. A plain lock without that check would still drop a command queued just before the clear. One trade-off is that an earlier caller may keep waiting while later commands drain; I accept that. A test should fire several Writes from parallel threads and assert that every command is processed before its Write returns.